The non-"scnofo285" variant of this report fails when its comma-separated custom parameter has fewer than four entries. It reads entries 1 to 3 for the group header text and checks entry 3 for the page-break option, so a short parameter breaks the report. A short parameter should still render. Missing entries should show as empty text, and the page-break header behaviour should simply stay off.

The code splits CustomeParameter.Value on commas into TCUstomeparameterValue. In the non-"scnofo285" branch it indexes entries 1, 2 and 3 directly to fill xrLabel45, xrLabel44 and xrLabel54. Further down it calls GetValue(3) to compare against "1". An earlier block already notes that four or more entries are needed before entry 3 can be read. These later reads have no such guard, so a parameter with one to three entries throws an index error. The comment above the split even says this variant needs at least four entries. I want it to say instead that missing entries show empty.

For the labels I'll use ElementAtOrDefault. It returns null past the end, and a null Text should render as an empty label. That is simpler than wrapping each assignment in its own length check. For the page-break condition I'll test Count() > 3 before reading entry 3, so a short parameter just skips the repeat-header setup. Both calls come from System.Linq, so I still need to check that the file imports it. A test should run this variant with one, two, three and four entries. It should confirm there is no exception, that missing labels are blank, and that the header-repeat branch runs only when entry 3 is exactly "1".